After backing up a game (including with the Ctrl+B hotkey), the games list is reloaded and loses its selection. The game just backed up should stay selected, and its backups should be listed. Then an immediate Ctrl+R can silently put that fresh backup back, which is the quick save-and-restore workflow users expect.

In both places where a backup finishes, Form1 clears ListView1, re-adds every game from the data file, and then sets DirListBox1.Path from ListView1.SelectedItems.Item(0). Rebuilding the items drops the selection, so at that point nothing is selected. Indexing item 0 probably fails, and in any case neither ListView2 nor the later Ctrl+R restore can know which game they refer to. The fix is to re-select the game right after FileClose(1). It uses globalvar1, which is probably the name of the game being backed up, through ListView1.FindItemWithText. I have to make this change in both reload blocks.

One edge case: FindItemWithText does a prefix match and returns Nothing when no item matches. A name missing from the reloaded list, or one that is a prefix of another game's name, still needs a look. The existing test gets a new assertion that "Doom" is selected after backup. The Ctrl+R test should now run the real sequence: start with games, click Doom, press Ctrl+B, overwrite game.sav with "later", press Ctrl+R. It should then assert the file reads "doom" again and that no messages were shown.